Clicking a locked tab in the training dialog should not move the dialog away from the ground it is showing. Today a locked tab can apparently be clicked into. I want a regression test so the dialog stays on its current, unlocked ground.

The only thing I am adding is a test. No production code changes alongside it, so I am pinning down behaviour that probably already holds, or at least needs checking, in how TrainingDialogTab and DialogTabsManager handle clicks. The test starts a game with a squad and opens TrainingDialog through GuiManager.Show. It calls Init with the map's training grounds and a second argument of 2, which I expect makes the tab at index 1 locked. The test asserts that before going on, so a wrong guess about that setup fails loudly and does not pass by accident.

I reach the private _tabsManager field through GuiSteps.Get rather than adding a public accessor just for tests. Then I invoke the locked tab's Button.onClick directly, the way a user click would. The test asserts three things: SelectedTab stays at 0, tab 0 is still Selected, and the locked tab is not Selected. Checking both the index and the per-tab flags catches the case where the two fall out of sync.